The viewer detail view builds the bridge URL for the selected camera in three separate places: the live MJPEG feed, the recordings list, and clip downloads. Each spot repeats the same prefix and escaping of the camera ID. This duplication makes the requests easy to let drift apart. A future edit could fix the escaping or the path shape in one place and miss the others. I want all of this camera's bridge requests built from a single definition, with behaviour left unchanged.

Right now three methods in ViewerDetailView each interpolate "cameras/", the escaped _camera.CameraId and a suffix. The live stream uses "live", the archive list uses "segments", and the clip download uses "clip?from=…&to=…", where the bounds come from segment.StartMs and segment.StartMs + segment.DurationMs. The strings are identical apart from the tail. The escaping call, Uri.EscapeDataString, is repeated in each one, which is exactly the kind of detail that tends to get fixed in one place only.

I'll add a small private helper on the view that takes the trailing part and returns the full camera path. All three call sites will pass their suffix to it. A static utility elsewhere would be another way, but the path always belongs to this view's _camera. An instance method that closes over the field keeps the calls short and avoids passing the ID around. The helper deliberately takes the suffix as-is and does not try to escape it. The clip suffix carries a query string, so escaping it would mangle the "?" and "&". Only the camera ID gets escaped, as before. The produced strings must be byte-for-byte the same as today's, so nothing on the bridge side needs to change.

A test should check that the helper's output is identical for each suffix. That includes a camera ID containing characters that need escaping, such as a space or a slash. For clip requests, the query part should reach the bridge unescaped.